A new project starts with only the calculation, scenario, room and people-group managers. It has no variants' manager, project settings, report manager or report, so "add variant" has nowhere to put a variant, and settings and reports are missing. The tests also set up the program by hand instead of using the real start, so they can drift from it.

Today Main registers the code pages, loads the config, sets the program's parameters and module folders, and registers four default class names with CModel: rskCalculation, rskScenarioManager, rskRoomManager and rskPeopleGroupManager. Then it runs the app. The test helper copies most of that setup by hand, with its own version numbers and folders, and registers no defaults of its own. The old new-project test therefore had to add CGroupObject itself. I add rskCompositeScenarioManager right after the scenario manager, then rskProjectSettings, rskReportManager and rskReport. The defaults seem to be parented on the one before, so the order is load-bearing: the variants' manager must follow the scenario manager, and the report must follow its manager. Settings and the report manager should end up at the root. That placement depends on how CModel and each class resolve parents, which I still need to check.

Rather than keep the test copy in sync, I split everything before the window into a public Initialize that Main calls. TestProgram calls it too. The tests then load the real settings file name and the "exepath" module folders, which I should check still resolve to the test output folder. The new test should check each default's parent, for example the variants' manager under the scenario manager and the report under the report manager. It should also check that adding a variant with the scenario manager current places it under the variants' manager.